This asset page converts the current company id to text with an extra conversion before putting it in the company field and into the department lookup query. The company id should be used directly, keeping the page consistent with how the id is exposed and avoiding needless conversions.

The page uses `Belneren.Web.Business.Business.Compid` in two places: on load it assigns it to `compid.iValue`, and in the department lookup it passes it through `SqlValue` into the `assmeans.compid` filter. Both places call `.ToString()` on it. The value is probably already a string, so the call does nothing useful. It also hides the real type, and it would throw if `Compid` were ever null. Dropping the call in both spots is the smallest fix. Reformatting or parsing the value would be the wrong approach, because the query compares it as a quoted string.

With the call gone, a null `Compid` reaches `iValue` and `SqlValue` directly. I still need to check how `SqlValue` handles null. A test should confirm that the page loads with the company field filled in. It should also confirm that the department lookup for a given `meansid` still returns that asset's department within the current company only.